The query-panel view models in the stock trading client each check shortcut keys against their own sets of identifiers. One panel uses HotKeys, another ShKeys, another opaque abbreviations, and the entrust list uses ShortCutKeys. Some names are also misleading: in this panel the key handled only on the position tab is called QueryCancelAll, although it is the position-to-sell action. Cancel-order shortcuts are forwarded to the entrust list, so both sides must agree on what a key means. Every panel should recognise the same shortcuts under one consistent set of descriptive names. Routing behaviour should stay as it is.

Right now this view model's OnShortcut switches on HotKeys members. Refresh awaits the current tab's OnRefresh. QueryCancelAll is acted on only when the current tab is an IQueryPositionPlugin and otherwise breaks to the base handler. A group of seven order keys (EntrustClearAll, QueryCancel, QueryCancelSingle, QueryTransfer, EntrustReleaseOrder, EntrustCancel, QueryCancelEntrust) is forwarded only while an IQueryEntrustPlugin is current and is then passed on through ShortcutPublish. Four QueryShow* keys select the entrust, deal, position or capital tab. The sibling panels use the same structure, but each has its own vocabulary, and the entrust view model matches the published keys against ShortCutKeys. That means the meaning of a shortcut is split across several naming schemes. Some of those names say nothing useful, such as SHORTCUT_CHEHDJYWT or SHORTCUT_WTCX. Others contradict what the code does: the sibling panel's comment calls the position key "sell-all", while this panel calls it QueryCancelAll and its comment says "cancel-all".

I want one set of names on Constant, describing intent: SHORTCUT_REFRESH, SHORTCUT_POSITION_TO_SELL, the SHORTCUT_WITHDRAW_* family, SHORTCUT_CHECKED_ENTRUST, and SHORTCUT_FOCUS_*_GRID. I could add aliases and keep each local enum, but that keeps the mismatch between a published key and the receiver's switch, which is the fragile part. Renaming at every call site makes the entrust model's switch and its publishers share the same identifiers.

The important detail is the group membership, not the order within each group. The seven order keys must still be the ones gated on IQueryEntrustPlugin, and the seven entrust handlers must match them. Those handlers are withdraw-last, withdraw-code, withdraw-all, withdraw-buy, withdraw-sell, withdraw-checked and toggling IsSelectedAll. The position key keeps its gate on the current tab. I'll also fix its comment so it reads as position-to-sell. The other unmapped files probably still reference the old enums, and the constants' values need a look so they match whatever the key-binding configuration produces.

Tests should check routing for each key under each current tab. Order keys should be published only on the entrust tab. The position key should be handled only on the position tab. Each focus key should select the matching plugin. The entrust model should run the matching withdraw action for each published key.